The swipe detection in JoystickManager is behaviorally correct, but the two flags recording whether each axis was at rest on the previous frame have names that suggest "the movement was purely horizontal or vertical," which is not what they track. This misleads readers and future maintainers. The flags should read as "this axis had no input last frame," with no change in behavior.

Right now I compute wasPureHorizontal and wasPureVertical as whether the absolute value of m_LastHorizontalValue or m_LastVerticalValue is below float.Epsilon. That is a per-axis check that the axis was at rest on the previous frame, which is what the comment above it describes: fire only on the frame an axis leaves zero. "Pure" wrongly suggests a comparison across axes, like a purely vertical swipe with no horizontal component. The code never checks the other axis. Someone reading the UP branch might assume diagonal input is filtered out, and it is not.

I'm renaming the flags to noHorizontalInputBefore and noVerticalInputBefore and updating the four branch conditions to use them. The logic stays the same: the flags are still computed before the stored values are overwritten, and the branch order still favors vertical over horizontal. Because these are local variables, nothing outside this method needs to change. Any existing test should keep passing unchanged. A useful one to pin down is that holding an axis reports one swipe, and that pressing vertical while horizontal is held still reports UP or DOWN.